The fallback that looks up the artifact cost factor for a count not in ArtifactCostDict has local variables named maxValue and maxKey. They actually hold the smallest difference and the closest key, which misleads readers. Rename them so the lookup reads correctly, with behaviour unchanged.

When artifactCount is not a key in ArtifactCostDict, the method walks every key and computes the absolute difference from artifactCount. Whenever that difference is strictly below the running value, it keeps the difference and the key. Then it returns the ArtifactCostFactor for that key. So the running value starts at int.MaxValue and only ever shrinks, and it tracks a minimum distance, yet it is called maxValue, and the chosen key is called maxKey. Anyone reading it could think the code picks the largest key or the largest difference. I rename them to minDifference and closestKey.

This is only a rename. The strict less-than comparison stays, so on a tie between a lower and an upper neighbour, the key enumerated first still wins. If the dictionary is empty, closestKey stays 0 and the final lookup would throw, as it does now. The change is purely local, so no callers need to change. Existing tests of nearest-key selection should pass as they are. A test could also pin down the tie case and an exact-key hit.